Every time the app starts, the seeder sets the admin account's password back to "admin123". A password the admin has changed is lost on each restart. The default should apply only to a newly created admin or to an admin with no password.

Today the seeder looks up the admin user. If none exists, it creates one with the hash of "admin123" and assigns the Admin role. In every other case, the else branch overwrites PasswordHash with that same hash on every startup. The comments say this was deliberate ("ensure login works"), but it means any password the admin sets survives only until the next restart. The branch probably also clears lockout state, so a lockout would not survive a restart either.

I'll keep the creation path as it is. I'll narrow the else into an else-if that runs only when adminUser.PasswordHash is null or empty, since that admin could never log in, and the reset is still worth doing there. I'm not comparing against expectedHash, because any non-default hash is a legitimate user choice. Whatever else that branch resets now runs only in the empty-hash case, and the comments need rewording to match. A test should pin three cases. An existing admin with a custom hash keeps it after seeding. An admin with an empty hash gets the default. A missing admin is still created.